The generated and hand-written interop bindings all follow the same pattern. Each one saves the unmanaged stack top, pushes its arguments, calls the import, pops the result and restores the top in a finally block. Yet the local that holds the saved top has a different name in each place: callCachedTopOfStackPointer in the Time and StringUtils wrappers, position in PointerCapture, topPoint in CollisionCircle2D. Because of this, the shared pattern is harder to spot and to review across files. The same local should have one short, consistent name everywhere, and behaviour should not change at all.

In the Time wrappers, every method reads the shared stack with UnmanagedMemoryStack.Instance and then stores stack.Top in a local named callCachedTopOfStackPointer. Inside the try it may push an argument, for example the milliseconds value in Time_SetTimerPeriod and Time_Sleep. It then calls the import with that saved value and, for getters, pops the result out of the frame that starts at the same value. The finally assigns the saved value back to stack.Top, so even a throw leaves the shared stack at its earlier depth. The logic here is right. The trouble is the naming. The StringUtils bindings use the same long name, PointerCapture uses position and CollisionCircle2D uses topPoint. A reader who moves between files has to work out again that all of these are the same thing, the top of the stack recorded before the call.

The cause is that none of the wrappers follows a shared naming convention. My fix is to call the local top everywhere. It matches the property it caches, stack.Top, and it is short enough that the three or four places each method uses it stay readable. I considered frameStart, because the comments describe the saved value as the start of the call's frame. But Call and Pop take it as the top, and the finally writes it back to Top, so top keeps the assignment in the finally plainly symmetric with the read at the start. I am also keeping the explicit int declaration in the Time and StringUtils wrappers and var in CollisionCircle2D. Changing those types would widen a rename into a style change that nobody asked for.

The risk is low, but there are a few things to check. In each method the rename has to cover every use of the local: the declaration, the argument to Call, the argument to Pop on the getters, and the assignment in finally. If one old name survives, it fails to compile and does not fail silently, so the compiler catches any occurrence I miss. I also need to make sure no method already has another local or parameter called top, because that would shadow or clash. The parameters in these files are milliseconds, source, collisionCircle2D, center and similar, so that is probably fine, but I will look at each signature. The comments in PointerCapture that refer to "the recorded position" need to say "top" instead, or they will name a variable that no longer exists.

Beyond the files I am editing, the other binding files probably share the pattern under one of these names, and they should be renamed too so the convention really is uniform. If these wrappers come from a generator template, the template has to emit top. Otherwise the next regeneration brings callCachedTopOfStackPointer back. That needs a look before I finish.

Since this only renames locals, the frame layout, the order of pushes, the values passed to Call and Pop, and the restore in finally all stay exactly the same. The imports see the same stack contents before and after the change.

For tests, the useful check is behavioural equivalence of the wrappers. For a getter such as Time_GetTimeStep, for a setter with an argument such as Time_SetTimerPeriod, and for something like CollisionCircle2D_GetCenter, stack.Top should equal its earlier value after a normal return. It should also be restored when the import throws. A build of the whole solution confirms that no reference to an old name is left.